The test that checks a sample's window closes when another program already holds the SDK builds its temporary camera list and its MainForm by hand. It copies the setup that ProgramWindow's constructor does for itself. Two copies of the same temp-folder naming, PSSDK_CAMERAS wiring and reflection lookup can drift apart. Tests should share one way to write a camera list and start a program's main form.

Right now the ProgramWindow constructor does everything inline. It makes a "pssdk-test-" folder under the temp path with a new GUID, writes cameras.txt there, sets PSSDK_CAMERAS, and loads Sample.MainForm through Activator. The SDK-conflict test repeats every one of those steps. It also keeps its own folder variable so it can build the list path and delete that folder in its finally block. The test can't just use a ProgramWindow, because it needs the list path before its form exists. It hands the list to a child mono process first, and it builds the form while a message-box hook is in place, then shows it only after asserting on the message. So I'll split the constructor into two public static helpers. One writes the list into its own folder and returns the list path. The other sets the variable and creates the form, leaving Show to the caller.

The constructor then gets Folder from the list's directory, and the test deletes Path.GetDirectoryName(list) the same way. Cleanup is unchanged: that is still the GUID folder. Behaviour should stay exactly the same. Existing tests passing is the main check, especially the already-running case, which still has to see "PS SDK Already Running".